A new set of blueprint tests needs to run a building through one production cycle and read how many items that cycle added. The helper that does this is private to the assembler tests. It should be usable from any test class, so the logic is not copied into each one.

Right now AssemblerTests has a private static NextCycle(Host, int). It records host.Made(item), ticks until that count changes or 1000 ticks have passed, and returns the difference. The blueprint tests need exactly this to check that a pasted size of 7 yields 7 items per cycle. Copying the method would mean two loops that could drift apart. Support already holds shared host extensions such as State and PanelShown, so I am moving the method there as an internal extension on Host. New tests can then write host.NextCycle(item).

The 1000-tick cap and the before/after subtraction stay the same. If nothing is ever produced, the loop still gives up and returns 0, and the assertion reports the failure. In AssemblerTests I delete the private copy and point its five call sites at Support.NextCycle explicitly. The existing tests then cover the helper without any change in behaviour.